The battle tests skip real play. The boss tests just run frames and wait for a boss to appear. The stage-clear and gold-castle tests call the clear manager's wave-end and mission-success handlers directly. None of them check that the hero, when played, can actually reach and kill every monster across the map's rooms. The entry test also doesn't check that the hero starts with full HP from the character table. Tests should clear stages through play, the way a player would: shoot what is in sight, then go to the rooms where monsters remain. Regressions in movement, loot or waves should surface this way.

Right now the boss tests call TestGame.RunUntil until Boss_Actors.Count == 1, with a 30-second budget, and trust the game to get there on its own. The clear and gold-stage tests elsewhere call OnWaveEnd and OnMissionSuccessUI by hand. That skips the part that matters: monsters spread over several rooms, each tied to a door through DoorID. Once the hero empties its own room, it just stands there unless the player walks it on. In the real game the player does that by tapping a door on the minimap. So plain frame-running can stall whenever a living monster sits in a room other than the hero's current one.

I want one shared driver that plays the way a player does. The hero already shoots what is in sight. On each frame I check whether the wave manager and its actorMng still exist, and if so I collect the actors with HP > 0. If any are left and none share the current room number from the room manager, I find the UMinimapDoor whose DoorIndex matches the first survivor's DoorID and invoke its OnSelectMinimapDoor through the existing reflection Touch helper. I could instead teleport the hero or set the room directly, but that would bypass the same minimap path I want covered. The null checks matter because the wave manager goes away once the stage ends, and the clear tests stop on exactly that. In that case the survivor list is simply empty and nothing is tapped.

Touch and the new Play helper have to be internal so the clear and gold-castle test classes can call them. Those classes replace their hand-made clear calls with Play and longer budgets. Play keeps the 30-second default, so the boss tests' timing stays as it was. For this to work the scene setup has to provide real loot prefabs and drop formations in the pool, the message box, and a spawn position at each door. The hero also has to be instanced, and the flare button initialised, once the wave starts.

One edge case needs a note: if no door has the right index, Array.Find returns null and Touch will throw. That is acceptable, because it points to a broken map rather than a flaky run. In the entry test I also want to pin down that the hero's MaxCharHP equals the MaxHP of character 1101 in DBC_Attribute_Char, and that CurrentCharHP starts equal to it. That checks the hero really is built from the table with full health before any of the play-based tests rely on it.